The maintenance workspace no longer builds against the shared installer code. The diagnostic result values, the busy-task runner, button emphasis and the progress-update call have been renamed or reshaped elsewhere, and this file still uses the old names. It also keeps using directives it no longer needs. I want the workspace to compile against the current shared vocabulary with no change in behaviour. The cancel dialog should log the same outcomes, cancelling preparation should still block other work, the request button should stay emphasised, and the task progress bar should show the same state.

The workspace still uses names the shared code has moved away from. The cancel-task dialog logs a confirmed choice as `UiActionResult.Submitted`. `RequestCancelPreparation` calls `Run` with `busy: true`. The request row asks `AddButton` for `primary: true`. The progress update passes `progressRunning`, `percent`, `finish`, `stopped` and `updatedAt`. Sibling files are already moving to the newer names, for example `Accepted`/`Rejected` on `NativeCommandResult` and `UiActionResult`. So I want to bring this file in line rather than add aliases in the shared code. Aliases would keep two names alive for each concept, and the preview audits and journal readers would have to understand both.

Most of this is a one-to-one rename. A confirmed cancel now logs `Accepted`, and a declined one still logs `Cancelled`. The runner flag becomes `exclusive`. The progress arguments keep their exact values under new names: `running` still gets `active || confirming`, and `percentage` is still 100 only when the state is "completed" and readback is verified, otherwise null. `visible` gets `!ActivationInFlight(state)`, `failed` gets `TaskProgressPresentation.Stopped(state)`, and `endedAt` gets `ProgressEstimator.UpdatedAt(record)`. Those last three are not obvious synonyms. I need to check the callee to confirm that its `visible`, `failed` and `endedAt` mean what `finish`, `stopped` and `updatedAt` meant here. Otherwise a stopped-but-not-failed task could look different. For the button, I drop the flag from `AddButton` and apply `InstallerTheme.Emphasis(button, true)` right after creating it. Emphasis then lives in the theme and not in the factory. I should look at other `AddButton` callers that still pass `primary`.

The using directives for the Core and Win32 namespaces go away, probably because they are now global or unused here. The build will tell me if any type still needs them. To verify, the project must compile. A cancel-task dialog run should journal `Accepted` or `Cancelled`. The progress preview pages should still reach 100% only after verified readback. The preview layout audit should still pass with the emphasised request button.